The item instance code still checks its status flags, identification state and equipment slots against constants defined only in the client: the binding bit and bind-action mask, the range of identifiable advanced properties, and the equipment slot count. The rest of the client is moving onto the shared common and protocol definitions, so these private copies can drift from what the server sends. Bound, equip-bind and loot-bind checks, the "has been identified" test and the equipped-slot scan should all read from the same shared definitions as everything else. Otherwise item state can be misreported.

Right now IsBinding tests status_flag against ItemConstDefine.ITEM_FLAGS_BOUND. IsUseBind and IsLootBind mask status_flag with ITEM_FLAGS_ACTION_MASK and compare the result to ITEM_FLAG_ACTION_SET_BIND_USE or ITEM_FLAG_ACTION_SET_BIND_GET. Each of these is cast to int at the call site. The identified check walks EqItemPro from SUIT_ID to CUSTOM_2 inclusive. The equipment scan uses World.EquipManager.EquipSlotType.NUM as its bound. All of these are client-side mirrors of values the server owns. Other classes are already being switched to the shared TELNERIO.Common and protocol definitions, for example object types and the dress slot index, so this file has to follow.

For the flags, I point the bind checks at shared status-flag constants for bind, the bind mask, equip-bind and loot-bind, and I drop the casts. The logic stays the same: a bit test for bound, and a masked equality for the two action variants. For identification, I iterate from 0 up to a shared maximum identify-property count, exclusive. That replaces the SUIT_ID..CUSTOM_2 enum range. I need to confirm that the new range covers the same property indices that IsProIdentify expects. If it does not, items could flip between identified and unidentified. The comment above that loop still describes the old range and should be reworded to match. The slot scan switches to TELNERIO.Common.ItemDef.EquipSlotType.SLOT_COUNT. It keeps its 1-based start, and I still need to check whether it should.

Other callers probably still use the old client constants, including any code that sets these flags, and they need a look too. Tests should cover several cases: a status_flag with only the bind bit set, flags where the masked action equals equip-bind and where it equals loot-bind, an item with a single identified property at the first and at the last valid index, and an equipment scan against a fully populated slot array.